Setting a navigation property such as secModule or secNotificationPriority to null also wipes its foreign-key field (GuidModule, GuidNotificationPriority). Code that only clears or detaches the related object then silently loses the stored key. Nulling the navigation should leave the existing key alone, consistently across the security business objects.

Today the secModule setter stores the new module and then branches. A non-null module copies its GuidModule into __GuidModule. A null module resets __GuidModule to default(Guid?). The secNotificationPriority setter does the same with __GuidNotificationPriority. That reset is the cause. Releasing or not loading the navigation object throws away the key, even when the key is meant to stay. I will drop the null branch and assign the key only when value != null. I will keep writing the backing field directly so the GuidModule setter, and any stub object it might create, is still bypassed.

The other security entities share this pattern, so they need the same treatment for consistency: secModule, secCompany, secUserCompany, secBusinessObject and the others. Some of those entities reset to Guid.Empty instead, including key parts such as GuidPermission. I will also update the comments that say "clears" so they say the key is kept. A test should assign a module, then null, and assert GuidModule still holds the old value. A second check should assign a different module and confirm its key overwrites the old one.